The progress, coins and trial tests drive the letter-cards challenge by calling into its controllers: they feed answers straight to the challenge, award level coins by hand and close it from code. They never touch a card or finish a level the way a child does. So they check numbers the test made up, not what real play saves, earns or posts. In trial mode they also open the challenge from a catalogue card the trial does not offer. I want these tests to play the letter cards to the end as a child would and check what that play leaves behind.

Today `ParentDevice.PlayLetterCards(levels, answers)` opens "LIN_VIS_1_Cards" with `HubAccessActivities.OpenActivity(fromView: true)` and waits for the Challenge scene. It then calls `ChallengeController.SetOptionInCard` for each given letter, calls `CoinsController.AddCoinsByChallenge` once per level and calls `CloseChallenge`. It waits for Main, runs the host for 30 seconds and checks for exceptions. None of the challenge's own touch handling, level progression or completed screen runs. The store test therefore asserts exactly `UAC_COLA = (1,1)` and `UAC_COLB = (2,1)`, and the coins test asserts `coins >= 3`. Both restate what the helper injected.

The project already has `Play.ToTheEnd`, which plays a challenge through the child's touches until it finishes and leaves by the exit button for Main. It also fails on exceptions, on not-found text marks, and when nothing is posted unless told. `PlayedSyllablesTests.LetterCards` probably already supplies the touches for this challenge: one wrong card first, then the right ones. I'll build on those rather than write another driver. I'll pass a `StrongBox<bool>` into that touch so the helper can report whether a wrong card was actually touched. The helper then returns that bool instead of taking levels and answers. `ToTheEnd` already wraps the exceptions check, so the helper's own `Exceptions` goes away. `Host.Run(30)` stays so the saves settle before the tests read files.

Trial is the awkward case. The trial's catalogue locks these cards (UIWindowsAccessActivities.cs:887-893), so a child in trial reaches the challenge from the linguistic hub on the cube's face instead. `ToTheEnd` always calls `OpenCard`, so it needs an optional `open` action that replaces that step when given. For trial, my action marks "cube_01_companion" as tracked and waits for a `HubButtonInfo` whose slug is "LIN_VIS_1_Cards". It then presses that button through `CameraLicenceTests.ARCamera` at the button's position. Trial play posts nothing, so `posts` is `!trial`.

Since the touches come from the challenge's own rounds, I can't predict which letters get asked. The store test asserts that the helper returned true. Every asked key must match `^UAC_COL[A-Z]$`, and every card must have at least one success. Total attempts must equal total successes plus one, which pins the single wrong card as an attempt on its round's letter. The four levels need 3, 3, 4 and 5 right cards, and the wrong card restarts its level's count, so the successes sum to at least 15.

For coins at low complexity, the four levels give 1, 2, 3 and 5. The child's saved coins must be at least 11, and the coins log must still match them. The "at least" covers the challenge scene adding its own coins alongside. The trial test just calls the helper with `trial: true` and keeps its checks that nothing played lands in the child's files.

The risk to watch is the hub path. The wait for the button and the camera press depend on the hub being filled once the marker is tracked. If that never happens, the test stops at the open action's own wait for the button, which comes before `ToTheEnd`'s 30-second wait for a Challenge scene.